The unit sale screen's sort handling labels each sort choice with values from a general menu enum whose names don't match what is chosen. The level choice is tagged as an "upper limit" value, rarity as a "favourite character" value, and the shared sort setting is reset to a "collect" value. The friend screens use a different enum again, so the shared sort setting can hold numbers from unrelated sets depending on the screen. I want every sort choice on this screen to map to one shared, clearly named set of sort categories, so that level, rarity and the rest mean the same thing everywhere.

Two places in this screen turn the saved sort index into a label: SortTypeChange, which also picks the message key, and the sort routine that fills the view and source lists of SortParamUnit. Both reset MainMenuParam.m_SortTypeCommon to MainMenuDef.SORT_TYPE.COLLECT. Both then switch on nSortType: 99 is filter only, 0 to 9 cover element, kind, attack, HP, plus, ID, get time, favourite, level and rarity, and anything else falls back to element. The message keys are right, but two labels are not. Case 8 shows "SORT_TYPE_LEVEL" and stores SORT_TYPE.UPPER_LIMIT. Case 9 shows "SORT_TYPE_RARE" and stores SORT_TYPE.FAVORITE_CHARA. The names only line up by their numbers, which makes the code hard to read and easy to break.

The deeper problem is that there is no single vocabulary for sort categories. This screen draws on MainMenuDef.SORT_TYPE. The party build-up friend sort draws on SortManager.RULE, resetting to RULE.DEFAULT and using BASIC, GET_FILTER, ATTRIBUTE, CATEGORY, LV and so on. Both write into the same m_SortTypeCommon. The same int can therefore mean different things depending on which screen set it last. I want one set of named category constants for default, filter, element, kind, pow, HP, plus, ID, get time, favourite, level, rare, login and rank. Every screen should map its local index onto that set.

I could rename the odd members of MainMenuDef.SORT_TYPE, but that enum probably serves other menu logic. It would still leave the friend screens on SortManager.RULE, so the split would remain. Keeping SortManager.RULE as the common set is no better, because its names are phrased around friend sorting. A small set of int constants grouped under MainMenuParam sits next to m_SortTypeCommon, which it feeds. Both label and m_SortTypeCommon are ints, so the constants can be assigned without casts. This screen then uses Level and Rare where it now borrows UPPER_LIMIT and FAVORITE_CHARA, and the friend build-up code moves onto the same set.

The local indices stay as they are. That matters because they are what gets saved locally, so a stored choice of 8 still means level and 9 still means rarity. The sale screen's numbering also keeps differing from the friend screen's, where 0 is default and 4 is element. That is fine, since only the category each index maps to needs to be shared. The fallback for unknown indices stays element on this screen and default on the friend screen. The filter-only case, 99, maps to the shared Filter category in both.

The main risk is numbers. Whatever reads label and m_SortTypeCommon later probably compares against specific values, perhaps inside the sort comparers or SortParamUnit handling. I need to check each consumer and either give the new constants the same values the old enum members had, or switch the consumers to the new names too. The message key strings themselves stay unchanged.

A test should run both functions over indices 0 through 9, 99, and an unknown index. It should assert the category each one produces, and for SortTypeChange the message key as well. It should also assert that m_SortTypeCommon is reset to the default category before the switch. The pairs for cases 8 and 9 deserve explicit checks, because level and rarity are where the old labels misled.